The HUD's frag display writes kill counts into its reusable text buffer through two different formatting helpers: one for the local player's own score and another for the two duel participants' counts. These three numbers should be written into the buffer the same way, through one consistent integer-formatting path, so the HUD code reads uniformly and follows the formatter API used elsewhere in the project.

Right now the frag panel clears this.textBuffer and then fills it in two ways. The local player's kills from GetLocalPlayer().GetKills() go through TextFormatter.ScoreToString. The two participant counts, found by IndexOnStage and by (IndexOnStage + 1) % 2, go through TextFormatter.NumberToString. All three are plain int kill counts drawn with DrawString in LightGreen, so I don't see a reason for two helpers. I plan to send all three through TextFormatter.AppendInt. That name says what the call does to the StringBuilder: it appends an integer. Other files are moving to the same current naming at the same time.

Before I switch, I need to check that AppendInt exists and that it formats integers the way the old helpers did. If ScoreToString did anything special, such as padding or handling negative scores, the local frag count could look different afterward, so I'll look at the old implementation. Each call site already sets Length to 0 first, and I'll keep that reset, because an appending helper would otherwise pile text onto the previous contents. A test should check that zero, multi-digit and negative kill counts come out as the same text as before, and that the buffer holds only the current number each frame.